The Noah host no longer builds against the shared host definitions, which now use different names for several enum members. Among them are the REM states, the host object types for left and right fitting data and questionnaire data, and the REM data type for the unaided response. The input level "unknown", the IMC result codes and the curve type codes are also renamed. The host should compile against those definitions again with the same behaviour: the same storage indices, REM state changes and accepted measurement results. It also needs a single place where the IMC client control is created and its server-ready event is hooked.

The host code still uses the old enum names throughout. It sets `_Session.RemState` to `RemStates.Unavailable`, `LeftAvailable` or `RightAvailable`. It tags persisted objects as `HostObjectTypes.LeftProduct`, `RightProduct` and `Question`. It builds REM curves with `InputLevels.Unknown`. It asks `GetRealEarMeasurementData` for `RemDataType.UCL`. It switches on `ocerValues` members such as `oc_OccupiedError` and `oc_ForcedProtocalNoOK`. The shared definitions now call these `NotAvailable`, `LeftSideActive`/`RightSideActive`, `FittingData_Left`/`FittingData_Right`/`QuestionaireData`, `Undefined`, `REUG`, and the `ocer_*` and `itc_*` families. Related files in the same namespace are moving to the same vocabulary, with types such as `CurveTypes.REIR`, `Target`, `SpeechWR` and `TTransType.TT_*`, and they pull in `CyveZo.Fuse2.Noah4Host`. This file is one of the places that has to follow.

I am treating this as a one-for-one rename and nothing more. The REUR branch in `GetRealEarMeasurementData` still reads `remdataStruct.REUR` and makes a `CurveTypes.REUR` curve. Only the `RemDataType` value that selects it changes, from `UCL` to `REUG`, which probably fits that data better anyway. The caller in the REM import, which fills the local still named `ucl`, has to pass the same new value or the branch never matches. The same goes for the host object types. The storage-index switch, the action-description block and the persistable objects set up near the top must all use the new names together. Otherwise a left or right fitting record falls through to `default` and gets index 0.

The IMC protocol handling needs the most care. The `goto case` from the not-supported branch must point at the renamed OK label, `ocer_OK`. That keeps the documented fall-through: an unsupported protocol is logged but still goes on to set up the measurement. The check after `SetMeasurement` accepts only certain returned curve codes. The old REIG left/right codes map to `itc_REIR_L_C`/`itc_REIR_R_C`, and the both-ears code maps to `itc_REUR_B`. I still need to check against the constants that these carry the same numeric values the module returns. A wrong pick here would make measurement starts that return that code report a failure. The `ShowModule` switch gets the same treatment, so that `ocer_OK` and `ocer_OK_New` both still return the result unchanged.

Two smaller adjustments come along. `SaveRemTargets` calls `Environment.GetEnvironmentVariable`. Bringing `CyveZo.Fuse2.Noah4Host` into the project probably adds another `Environment` name that could make the plain reference ambiguous, so I will qualify it as `System.Environment`. The IMC client control is currently created and wired wherever it is needed. I want one private helper that builds `IMCClientCtrl` only when `m_IMCClientCtrl` is null and attaches `m_IMCClientCtrl_IMCServerReady` once. That avoids a second instance or a handler being hooked twice. The existing construction sites still need a look so they can go through it.

Not everything moves. The comment about Available or Unavailable after stopping still describes the behaviour, even though the enum member is now `NotAvailable`. The `-32767` unset-point check and the `ExtendedTargetFrequencies` filter stay as they are. `NoahStorageIndex` keeps its names. The other files that touch these enums, such as the speech curves, the REM curve collection and the audiogram import, need the same renames. Any remaining references elsewhere in the project still need a search.

For tests, I want the host-type-to-storage-index mapping pinned for all four types, including 0 for anything else. I want the REM state checked after open, close, start on each side, and stop. The import should still produce both the REDD and the REUR-based data for a side when the structure holds them. On the protocol side, a not-supported result should still go on to the measurement call. A returned curve code outside the five accepted ones should be reported and returned.